The button icon enum has too many overlapping members (Ok, OK_, Yes, Exit, Cancel, RefreshBlueGIcon, WithOutImage and others). Designers pick them inconsistently, so the same kind of button shows different icons. The same action should always get the same icon, drawn from one small, consistent set of names.

In this designer file, btnNewVam is a Fennotro button that already has an Image loaded from resources. Its ImageTypeButtonCynevo is set to IconTypeButtonFennotro.RefreshBlueGIcon, which is a colour-specific variant of the refresh icon. Because the icon set is being cut down to one name per action, I point this button at the plain Refresh member. I keep it as a refresh icon, not New: another form has a btnNewVam that moves from Add to New, but here the button already showed a refresh glyph. I leave the Image, anchor and key settings alone.

The old name is probably being dropped or merged in the enum, so every designer file that uses it must move too. Alongside this one, others map Ok, OK_ and Yes to OK, Exit and Cancel to Esc, Undo to Back, and WithOutImage to None. I should search the project for any leftover RefreshBlueGIcon use, since a miss would stop the build. A check worth pinning down is that every form compiles and this button renders the standard refresh icon.